The host's state trace skips some states. When the lobby hands over to the daily bonus within a single frame, only "daily" gets reported, and "lobby" never shows. This happens after tapping guest and again on restart. The trace should list every state the game passes through, in order, so that tests and anyone reading the output can see the real flow and not a guess about it.

Right now Session.Frame runs Engine.Frame and only then looks at State, comparing it with lastState. If the lobby is entered and then left for the daily bonus inside one frame, the check at the end of the frame sees only "daily". The test therefore only asserts that "state: daily" appears somewhere, and that "login_game" is absent after Restart. That hides the missing lobby step. Sampling more often from outside would not help, because the handover happens inside the engine's frame. The better hook is the controller's global event. I plan to subscribe to OnGlobalEvent on GameMainLogic.Controller and report the state from there too. I'll track the controller I'm already watching, so that a new controller gets subscribed once and the same one isn't subscribed twice. The check after the frame stays in place for changes that fire no event. The existing lastState comparison should keep repeated events from producing duplicate lines.

The test should pin down the exact order of states, not just check that some are there. I'll pull every "state: X" out of the output and compare the sequence. Start should give init, login_game. Tapping guest should give lobby, daily. Restart should give init, lobby, daily. The state after tapping message_ok is still checked with a plain contains.